When a form saves through its default save, each updatable table is written on its own. If one table's save is refused partway, the earlier tables stay committed and the database is left half-saved. A refused save should leave nothing saved, and retrying it should write everything again.

Today UpdateAction walks the updatable organs in pdats and calls Update on each. Every organ's adapter commits on its own connection and accepts its rows' changes as it goes. So if the second organ throws, for example on a constraint violation, the first organ's rows are already in the database and already marked unchanged. The user cannot redo the save cleanly. I want a single SqlConnection opened from Datum.Organ.GetConnectionStr(), with one transaction around the whole loop. On any exception I roll back and rethrow, and the connection closes in finally.

Organ.Update needs an optional SqlTransaction. With it, Update binds the insert, update and delete commands to the transaction's connection and transaction and turns off AcceptChangesDuringUpdate. Otherwise a rolled back save would leave rows looking unchanged and they would never be sent again. Because of that, AcceptChanges on each table only happens after the commit. Callers that pass no transaction keep the old behaviour.

A test should make a later organ fail. It should then check that the earlier organ's rows are absent from the database and still marked modified, and that a second save writes them.